When the import profile can't be fetched, whether from an API error, a missing profile, or a non-success status, the import only says the encoding couldn't be determined. That misleads users. The import should stop with a profile-specific error naming the configured import profile and the API's error text.

Right now the import path calls ApiController.instance.GetProfileEncoding(ProfileType.IMPORT). That fetches the profile and returns null if the response, its result, the profile or its settings are missing. So a failed profile request and a profile that simply has no usable encoding look identical to the caller, and both produce the encoding error message. The user never sees why the profile call failed.

I'll fetch the profile myself with GetProfile(ProfileType.IMPORT). If it is null or StatusEnum isn't SUCCESS, I post the profile error resources, formatted with Settings.Default.ImportProfile and ApiController.GetErrorText(profile), and return. To avoid a second API call, I'll add a static GetProfileEncoding overload that takes an already-fetched ProfileResponse. The instance method then just delegates to it, so other callers keep their behaviour. The existing encoding-null branch still handles a successful profile without settings or an encoding. GetErrorText probably needs checking to confirm it copes with a null response. Tests should cover three cases: a failed status gives the profile error and stops the import, a null response does the same, and a successful profile without an encoding still gives the encoding error.